The MeasurementType enum members are being renamed so their names say what is actually measured: a probe measurement versus a per-layer measurement, for both airgap and flux. The plot code that picks a nominal value still refers to the old names and needs to follow the new names. The same value must come out for each kind of measurement as before.

Right now the switch on entity.MeasurementType sends AirGap and PoleAirGap to the NominalAirgap of the HydroProcessingBlockBase. It sends Flux and PoleFlux to NominalMagneticFlux, and Unknown gets null. The enum is being renamed to AirgapProbeMeasurement, LayerAirgapMeasurement, FluxProbeMeasurement and LayerFluxMeasurement. Once that happens, this switch no longer compiles. The fix is a straight one-to-one mapping. AirGap becomes AirgapProbeMeasurement and PoleAirGap becomes LayerAirgapMeasurement, and the flux pair maps the same way. The grouping and the cast both stay as they are.

I am not adding deprecated aliases to the enum. The old names are exactly the ambiguity we are removing, so every use has to move. Other switches, serialization and UI labels probably still use the old names and need a look. If the enum is stored by name, renaming it could break data that is already persisted. A test should check that each of the four new values returns the matching nominal property and that Unknown still returns null.